Using the toolbar's restore item on one of the article's wine grids (oenological practices, traditional mentions, varieties, countries of origin) does not bring a row back to its saved state. The row keeps its edits even though the grid's change flag is reset. Restore should undo the selected row's changes in the same data the grids are bound to, so a user can back out a mistaken edit before saving. Right now the edit quietly stays and can still be saved later.

Each of the four Ripristina functions on ArticleWineEditor (PDB_PraticheEnologicheRipristina, PDB_MenzioniTradizionaliRipristina, PDB_VarietaRipristina, PDB_PaesiProvenienzaRipristina) does the same thing. It calls Select(strFilter) on a table, takes the nRow-th matching row, calls RejectChanges on it, and then clears its own HasChanges flag. The tables are TABHHPREN, TABHHMETR, TABHHVARI and TABHHPAPR. All four read them from dsVar1Shared, but the grids and the rest of the editing path probably work on dsShared. If so, RejectChanges is called on a row the user never touched, or the Select or the index fails and drops into the empty catch. Either way the visible row keeps its edit, and the flag is cleared only when no exception happens first.

The fix is to point all four functions at dsShared and leave the rest alone. Each function still rejects only the one matching row, clears only its own table's flag, and returns False from the empty catch on a bad row or filter. The summary comment names the dataset, so it has to change too. I'd rather not reload the tables or call RejectChanges on the whole dataset, because that would throw away pending edits in the other grids. I still need to check that the other PDB_ routines for these tables, such as new and delete, also use dsShared, and whether dsVar1Shared is used anywhere else.

A test should edit the code cell in each of the four grids and use the toolbar's restore item. It should then check that the row shows its original value again and that the matching HasChanges flag goes back to False. It should also check that an out-of-range nRow returns False.